In the shop screen, an ad-backed shop item that is on cooldown shows an "avaliable in M:SS" countdown. The TimeSpan behind that countdown is named `big`, which says nothing about what it holds. Readers have to trace the expression to learn that it is the time remaining until the ad can be watched again. The variable should get a name that states that meaning, and the displayed text and behaviour should stay exactly the same.

In the cooldown branch, the code takes the last ad-show time for the item's `showAdType`, adds the matching `showAdDelay` seconds, and subtracts `System.DateTime.Now`. The result is the remaining cooldown. It is stored in `big` and then formatted twice with Minutes and Seconds, once for the shadow label drawn in black and once for the price label drawn in `colorShopPrice`. The name `big` is misleading, so I'm renaming it to `timeLeft`. The same kind of name cleanup is happening elsewhere, for example `noMoney` to `fullyRepaired` and `selfIndex` to `listenerIndex`.

This is a pure local rename. The variable is declared and used only within this else-block, so no other code changes and nothing outside the block can be affected. I considered folding the repeated `String.Format` call into one string, but that would go beyond a rename, so I'm keeping the scope to the name. The "avaliable" spelling stays as is because it is user-facing text. No test is needed beyond confirming that the file compiles and that the countdown still renders the same way.